Every config table class (TbFamilyBattleBaseConfig, TbDungeonConfig, TbGmMainConfig and the rest) repeats the same block: map and list accessors, three identical key lookups and a Resolve loop. That repeated surface should go from each table class, leaving it lean and consistent with its siblings.

Right now TbFamilyBattleBaseConfig exposes _dataMap and _dataList through DataMap and DataList. It offers GetOrDefault, Get and an int indexer, which all do the same TryGetValue and return null on a miss, so even Get does not throw. Resolve walks _dataList and calls Resolve(_tables) on each entry. The same block appears word for word in TbDungeonConfig, TbEncountConfig, TbMapInfoConfig and the other tables. I am removing it from every table the same way, not keeping one lookup here and there, so the classes stay uniform. The constructor that fills the private collections and TranslateText both stay as they are.

What still needs a look is every caller of these members. That includes whatever loads all the tables and calls Resolve on each one, and any gameplay code using DataList, Get or the indexer. Those calls probably have to move to some shared lookup, or the build breaks. A check should confirm the project compiles and that a known key still finds its entry while an unknown key still gives null. It should also confirm that TranslateText still reaches every entry.